Under Mono, pressing F1 on a login, option, run-name or message-with-help dialog does nothing when focus is on a text box or button. On Windows the form's help handler opens the right topic. Under Mono, F1 on any control should open that form's help topic too.

Each form has a HelpRequested handler attached to the form itself, such as frmLogin_HelpRequested or frmOption_Help. On Windows an unhandled HelpRequested on a child bubbles up through parents to the form. Mono raises it only on the focused control, so the form's handler never runs and no viewer starts. The cause is in the event routing, not the handlers. So rather than adding a handler for every control by hand in each designer file, I'll add a shared helper in Common. It walks parent.Controls recursively and attaches a lambda to every descendant. The lambda calls the form's handler and sets e.Handled = True, so on Windows the event doesn't also bubble up and fire the handler a second time.

The walk runs once at construction, so controls created later are not covered. That is fine for these fixed dialogs. Each form then needs a call after InitializeComponent or at the end of its load setup. The test should fake the viewer through MONO_HELP_VIEWER and call OnHelpRequested on txtUser. It should then check that the viewer got ProfileShower.chm::/login.html.